The code behind the remote desktop edit dialog is harder to read than it should be. It is full of leftovers: locals that only copy another value, format calls that wrap one argument in an explicit object array, a type name spelled out in full where the short name already works, a key check written against the bare number 70, and vague or numbered variable names. I want this cleaned up so the dialog is easier to maintain, with no change at all to what users see or how the dialog behaves.

The constructor copies `mode` into a local `editMode` and then tests that copy three times. It copies `connectionPad.Folders()` into `list` only to loop over it once, and keeps the current folder's text in a variable called `childname`, although it holds a folder name. The title in Edit mode, the ping-failure message and the exception caption all call `string.Format` with a single argument wrapped in a `new object[] { ... }`. `UpdateButtons` stores `this.btnOk` in `okDialog` only to set `Enabled` on it at the end. None of these indirections does anything. They only make the code longer and the intent harder to see.

I plan to remove each one in place. I'll test `mode` directly, loop over `connectionPad.Folders()` directly, rename `childname` to `folderName` (including where the comment above the combo selection mentions it), pass the single format argument directly, and assign `this.btnOk.Enabled`. The `string.Format` overload that takes a provider, a format and one object gives the same string as the array form, so the titles and messages stay the same. The `folderName == null` guard in the combo selection stays as it is. The comment already says the value is never null, and taking the guard out is a separate question from this tidy-up.

In `MACAddress_KeyDown` the test casts `e.KeyCode` to int and compares it with 70, and a comment explains that 70 is `Keys.F`. I'd rather compare the enum directly with `Keys.F`. Then the number and the comment that decodes it both go, and the comment can just describe what passes and what is dropped. Enum comparison uses the underlying values, so the same keys are suppressed as before, including the numeric keypad digits the comment mentions. The `Control` and `Alt` parts of the condition stay untouched.

In the save path the parse call is written as `RdClient.Networking.MACAddress.Parse`, while the rest of the file already uses plain `MACAddress`, for example in the `foreach` loops over the WMI and NDIS results. So the short name already resolves here, and I'll use it. I should still check that no member of this class named `MACAddress` could shadow the type. The members I know of are `MACAddresses`, `MACAddressText` and `MACAddress_KeyDown`, and none of them has the bare name, but a quick look costs nothing.

The three loops that fill the MAC list use `macaddress`, `macaddress2` and `macaddress3`. They run one after another and each variable is scoped to its own loop, so C# lets all three use `macaddress`. That reads better and makes it plain that the loops are the same pattern over different sources. Each loop still checks `Contains` on the displayed string before adding, so duplicates across sources are still skipped as before.

No other file needs to change. A test should pin down that nothing observable moves. The Edit-mode title should still contain the desktop name. The folder combo should still preselect the matching folder, or fall back to the first one. Key codes up to `Keys.F` should pass and higher codes, or any Ctrl or Alt chord, should be suppressed. Saved MAC entries should still parse, the ping-failure and exception messages should still show the host name, and the OK button should still be enabled or disabled under the same conditions.